The simulated 2D position module's running totals go wrong as soon as the robot turns. Each total adds every scan's X and Y delta as if the robot still faced its starting direction. A quarter turn followed by a straight drive therefore shows up as movement along the old axis. The totals should behave like real odometry: after a turn, forward motion should advance along the new heading. This must hold for each of the four totals separately, because their resets happen at different times. The other robot position modules accumulate the same way and need the same behaviour, so that results stay consistent.

Right now, in each of the four locked blocks, `_accumPosData1` through `_accumPosData4` take the scan's `_positionData.X` and `_positionData.Y` and add them unchanged, then add `_positionData.Yaw` to their own yaw. The heading is tracked but never used, so the delta is treated as if it were already in the frame where the total started. The per-scan delta is in the robot's frame: X is forward for the current pose. Adding it straight into a world-frame sum is the bug.

The fix is to rotate the delta by the total's own accumulated yaw before adding it. X gains cos(yaw)·dx − sin(yaw)·dy and Y gains sin(yaw)·dx + cos(yaw)·dy, and only then is the scan's yaw added. I could compute one rotated delta and share it across all four totals, but that would be wrong. Each total's yaw depends on when its reset input last fired, so each has to use its own heading.

Ordering matters here. I rotate by the heading from before this scan's turn, which treats a scan as translate-then-turn. The reset still clears a total before the delta is applied, so on a reset cycle the total holds only the rotated delta. With yaw at zero, that is the raw delta. Yaw stays an unwrapped sum; cos and sin do not care if it grows past 2π, so I leave that alone. Every X and Y update reads the yaw before that total's own update, so X and Y both rotate by the same angle.

The two other robot modules that keep these four totals accumulate the same way and need the same change, along with their comments. The comment near the reset handling in this file should also note that the delta is turned by the total's heading. A shared test should feed each module a quarter turn with no distance, then 0.1 m straight twice, one scan each. It should then check that the first total reads X 0, Y 0.2 and Yaw π/2. Under the old code, X would come out as 0.2 instead.